The industry and coast scenery builder has numbers that are wired to named constants with unrelated meanings. The water-tank width and pipe texture tiling follow the road tile length, and the lighthouse segments, hillside rocks and mast offset follow the building floor height. The lighthouse and wreck spacing follow the draw-behind distance, and the fence pattern period follows the village map mask. Retuning any of those would quietly reshape props that have nothing to do with them. Meanwhile, map masks, the loop zone index and the stop count are bare literals. Visuals should stay exactly as they are today, with each value meaning only what it says.

Today `BuildIndustry` and the coast props next to it use named constants wherever a literal happens to equal their current value. The tank cylinder is sized `TileLen` by `TileLen`, and the pipe material tiles `TileLen` times. Each lighthouse ring steps up by `FloorH`, and its width starts from `FloorH` and narrows by 0.2 per ring. The reflector mast's `offMin` and a hillside rock's depth are also `FloorH`. `Behind` sets both the lighthouse `offMax` and the wreck `gap`. Worst of all, the fence texture's diagonal period is `% MaskVillage`, a bit flag used as a pixel stride. Meanwhile the things that really are masks are written as `mapMask = 4` and `mapMask = 8`. The rendered result is probably correct right now, but only by coincidence.

That coincidence is the problem. If someone lengthens road tiles or raises floor height, water towers swell and lighthouses get taller and fatter. A change to the village mask bit would silently alter the wire fence pattern. Someone reading the scatter definitions also cannot tell which zone `4` or `8` means without looking it up. `InLoopZone` indexes `zoneRoots[2]`, `zoneStart[2]` and `zoneLen[2]` with a raw index. `NearStop` loops to a hard-coded 8 instead of the bus's actual stop count.

My approach is to make each number say what it is. Geometry that is just a shape size becomes a plain literal: 10 for the tank and pipe, 3.2 for the ring step and rock depth, 16 for the fence period, 70 for the lighthouse offset and wreck spacing. Values that really are identities get their names: `MaskIndustry` and `MaskCoast` for the masks, `(int)Zone.Loop` for the zone arrays, and `BusState.StopCount` for the stop loop. I could instead add fresh named constants for every prop dimension, but these sizes are used once each. A dedicated constant per prop would add noise without adding meaning. I also rename the fence locals `bins`/`bins2` to `size`/`fenceTex`, because the current names suggest histogram bins, not a texture.

The whole point is zero visual change, so each literal must equal what the constant evaluates to today. I need to confirm that `TileLen` is 10, `FloorH` is 3.2, `Behind` is 70 and `MaskVillage` is 16. The masks have to equal 4 and 8, `Zone.Loop` has to be 2, and `BusState.StopCount` has to be 8. If any of these differ, I am changing the scene rather than tidying it. `FloorH` is worth extra care because it is a float and could carry a slightly different value than the 3.2 I write.

The same pattern exists in other files and should be fixed together. The lamp loop also hard-codes 8 stops, and the building code uses `zoneRoots[2]`. The event code passes `TileLen` as a look distance and sound range. The traffic builder uses `FloorH` as a truck cab length. The road tile count goes the other way: it is a bare `26` that should really be computed from `Behind`, `Ahead` and `TileLen`. I can also tidy misleading names I come across: `touch` really means a truck, `mouse`/`rat` refer to a silhouette creature, and the building `variant`/`wq` roles are swapped. The lamp code still compares `MapAt` against raw 1 and 4, and that needs a look too.

A test should capture generated prop transforms and materials for a fixed seed: tank scale, lighthouse ring positions and scales, rock scale, scatter parameters, and the fence texture pixels. It should compare them before and after the change. It should also assert that `NearStop` checks every stop up to `BusState.StopCount`. Finally, `InLoopZone` should agree with the loop zone's start and length.